When several readers are attached and the first one with a card holds a mute or unresponsive card, connecting fails with UNRESPONSIVE_CARD, even though a later reader holds a working card. Connect should prefer a reader whose card is actually usable. It should still report the real error when no usable card exists anywhere.

Today ReaderWatcher's selection walks the latest reader list and returns the first reader with CardPresent set, regardless of whether that card is mute or held exclusively. So a mute card in "Lecteur" shadows a good card in any reader after it, and connect reports UNRESPONSIVE_CARD. I'll make the selection do two passes. The first looks for a card that is present, not Unresponsive, and without STATE_EXCLUSIVE in Raw. Only if none qualifies does it fall back to the first reader with any card, so the mute or exclusive error still surfaces. The no-card and no-reader fallbacks stay as they are. I prefer this to having connect try readers one by one after failures, because the watcher already knows which cards are usable.

In the session test, I'll stop deleting the mute marker and leave "Lecteur" mute. I'll add "Lecteur B" with ATR 3B00, wait for its status to show cardPresent true, and assert that connect returns "Lecteur B". The removal check then deletes B's atr and expects 409 with 80100069. Separately, disconnect now returns 401 NO_SESSION when the caller isn't Broker.Current, which probably needs its own test.